The material component value types in NordaRia.GraphicsInterface crash when one of their reference fields is null. Comparing a default MaterialDiffuseComponent, or one created with a null map, using == throws a NullReferenceException, and so does calling ToString on it. MaterialOpacityComponent and MaterialRefractionComponent have the same problem with a null map. Null is a legitimate state for these fields, since it is what a default instance holds and Create can produce it. Equality should treat two nulls as equal and a null as different from a non-null value. Formatting should print a null field as empty text and not throw.

Each of the three component structs compares its reference fields by calling Equals on the left operand's field. MaterialDiffuseComponent does this for m_color and m_map, and the opacity and refraction components do it for m_map. When the left field is null, that call throws. A null on the right only yields false, so equality is not even symmetric: a == b can throw while b == a returns false. The ToString(IFormatProvider) overloads have the same flaw because they call ToString on each field directly. A default struct instance always has null reference fields, and the existing comments note that Create can hand back a null map, so these crashes are easy to hit.

For equality I will use the static object.Equals(x, y). It returns true when both arguments are null, false when only one is, and otherwise calls the instance Equals. That keeps the current behaviour for non-null values and adds symmetric, well-defined handling of null. I could write explicit null checks or a ReferenceEquals guard, but that repeats the same logic four times. I prefer not to bring in EqualityComparer<T>.Default either, because the current code compares through the object overload, and object.Equals keeps that. The scalar comparisons of m_percentage and m_index stay exact, as they are now.

For formatting, a null-conditional ?.ToString() passes null to string.Format, which writes an empty string for that placeholder. The result is something like "(,0.5)". That fits the request for empty text and avoids inventing a placeholder word. The parameterless ToString overrides probably forward to the provider overload, so they should be covered too, but I still need to check that. I also need to look at the != operators and any Equals(object) or GetHashCode overrides in these structs. If GetHashCode dereferences the same fields it will still throw for a default instance. Hash codes that disagree with the new equality would also be a bug, so those need a look before I finish.

Tests should pin down the following. Two default instances of each struct compare equal with == and do not throw. A null map on either side against a non-null map gives false in both orders. Matching non-null fields still compare equal. A differing percentage or index still makes the values unequal. ToString on a default instance returns the empty-field form and does not throw.